The code is split across the `selneNor` and `selviRen` namespaces, which forces cross-qualified references such as `selviRen.EPANET` or `selviRen.verStruct` and scattered `using` directives, some of them unused. Everything should live under a single `selbeZa` namespace, with core types under `selbeZa.core`. The reinforced-concrete section class should also name its neutral-axis depth ratio `csi` and `csi_lim`, so the code is easier to follow and maintain.

Right now this file imports `selneNor.core` and declares an alias, `complex`, for `selneNor.core.obbeLiaeter.ParametersList`. It declares its own classes, such as `ferroCA`, inside `selviRen`. The domain-mode routine computes `pro = x / h` and a limit ratio of 0.0035·Ea / (Ra_star + 0.0035·Ea). It then picks `dm` from -1 to 5 by comparing `pro` against 0.0, 0.1667, 0.2593, that limit, 1.0 and ht/h. It stores the limit in the field `zenlelix_lim`, next to a field `zenlelix`, names that don't say what they are. I'm moving the file into `selbeZa` and importing `selbeZa.core`. I'm also renaming both fields to `csi` and `csi_lim`, which is the usual symbol for the neutral-axis ratio. The thresholds and comparisons stay exactly as they are, so `dm` should come out the same for every input, including the boundary values where `pro` equals a threshold.

I'm dropping the `complex` alias because I believe nothing here uses it. That still needs a compile to confirm. I'm merging namespaces rather than adding aliases because the other files are being moved into `selbeZa` too, which makes every qualified `selviRen.` or `selneNor.` reference obsolete. Any outside code that reads `zenlelix`, `zenlelix_lim` or the old namespaces must be updated. I'll search the project for those names. A test should check that `dm` is unchanged for sample `x` values around each threshold.